The shared enums we depend on have renamed their members and folded several "empty" values into one, so the file cache service no longer compiles against them. Schedule event types now use Unknown where Misc, Undefined and similar values appeared before. File types use Unknown in place of Undefined and AudioM4A/AudioMP3 in place of M4a/Mp3. The cache must keep working exactly as users know it: the same folders on disk, the same files opening, and nothing already cached lost.

Today the cache service keys its directory map on ScheduleEventType.Misc, which points to a "Misc" folder under the platform cache directory. Because that entry comes first, it is also the default directory. When choosing where to write, the service uses a per-type subdirectory only if the cache item info is not default, its ScheduleEventType is not Undefined, and its Id is not the default struct. Opening a file returns false without throwing when there is no record, when the type is FileType.Undefined, or when the file is missing. The switch then sends Pdf to the PDF viewer and M4a and Mp3 to OpenAudioAsync. All of these names are gone from the updated enums.

The fix is to point each reference at the new member, not to add fallbacks or extra mappings. In the directory map, Misc becomes Unknown. I keep the folder name "Misc" so files already stored there are still found after an update. Unknown stays the first entry so it is still the default directory, and I update the doc comment to match. Undefined becomes Unknown in the write-path check and in the open check, and the two audio cases become AudioM4A and AudioMP3. Misc and Undefined were probably separate values before. Now both map to Unknown, so an item whose type was unrecognized and an item that used to be Misc both land in the default "Misc" folder. That matches the map, but I should check that nothing else relied on the two being different.

Other callers across the project need the same renames, for example stubs, the schedule type converter, the filters and the uploader. Tests should pin down four things. An Unknown event type writes to the "Misc" directory. A known type with a real Id writes to its own folder. An Unknown file type returns false from open without throwing. Both audio types reach the audio path.